In the grid row-selection code, the loop variables hold row indexes read from the keys of selectRowsIndex, yet they are named cursCell and selCell, as if they were cells. Readers mistake what is being compared and indexed. The names should say these are row numbers. Behaviour must not change.

The code walks selectRowsIndex by position i and reads each key as an int. The nearby comment already notes that the positions are not row indexes. In the first loop that key is compared with activeRowIndex to set nextIndxUp and nextIndxDown. In the second loop it indexes m_referGrid.Rows to set the check column to "True". Either way the key is a row number, but the names cursCell and selCell say cell. That blurs the one distinction the comment warns about: key versus position. I'll rename both to hitRow, the same name in both loops, since they hold the same kind of value.

This is a rename only. Comparisons, bounds and the assignment stay exactly as they are. Each hitRow is local to its own loop, so nothing clashes. The same kind of misleading-name cleanup is happening in sibling files. A test here should only confirm that the up/down neighbour search and the range marking give the same results as before.